The shared instrument command helper is called `InstrumentCommands2`, a name that says nothing about its role and suggests a temporary duplicate. Every worker that reads info, encodings, counts and measurements from an instrument uses it. A clear, descriptive name is wanted so the channel workers read plainly and future maintainers are not confused.

PvModuleLoader.ReadModules calls `InstrumentCommands2.GetInfo` with the connection and `ShouldCancel`, parses the instrument from the returned values, then asks `InstrumentCommands2.GetEncoding` for the language's encoding before establishing communication through `ChannelCommands`. Nothing is wrong with the behaviour. The trouble is that the class name is meaningless. I'm renaming the static class to `StandardInstrumentCommands` rather than adding a forwarding alias, because a second name would keep the ambiguity alive.

Since this is a pure rename, every call site has to move together or the build breaks. That covers ProjectLoadWorker, InstrumentDataReader, ProjectSyncWorker and the upload worker, along with GetStoredResultCount, ReadMeasurementResults, ReadMeasurementName, ClearInternalMemory and UploadStructure. Argument lists and cancel handling stay identical. Probably no new test is needed. A clean compile plus the existing worker tests should confirm the calls still resolve and behave the same.